Several identifiers in the charger GUI code are misspelled or misleading, and they make the code harder to read and search. The auto-update rate control on the test-mode form is spelled "AutoUpdatRate". Its value-changed handler is named as if it changed a reset rate. An open-file dialog variable is called as if it were a save dialog. Other locals carry unclear or clipped names. I want these spelled and named for what they actually are, everywhere they are used, including the tests, with no change in behaviour.

The main form wires the test-mode form's auto-update controls to a timer. When auto updates are enabled, the numeric control for the rate is enabled along with the address and count controls. The timer interval is set to the control's value in seconds times 1000, the timer starts, and it is ticked once straight away. When the rate value changes, a handler recomputes the same interval. All of that works. The trouble is the naming. The control is called AutoUpdatRate, with its label AutoUpdatRateLabel. The handler is called tmAutoResetRate_ValueChanged, although it has nothing to do with the reset timer. Anyone searching for "AutoUpdate" or "Rate" is misled or misses these.

The same file has smaller naming problems. The script-execution menu handler builds an OpenFileDialog but names it sfd, which reads as a save dialog. ParseError takes lin_num. The register-change handler holds the ControlAssociation in ctl_ass. In another form, the Quick I2C confirmation result is stored in add_high, which says nothing about a dialog answer. The two combo-box handlers use temp and test_reg for what are really a selected index and a register value. I will rename these to ofd, line_num, ctrl_assoc, answer, index and reg_value.

This is a rename only, so every reference has to move together or the build breaks. The test-mode control is a field that other code reaches into. I have to update its designer declaration, its construction, and the BeginInit/EndInit calls. I also have to update its addition to AutoUpdateGroup and its property block, including the Name string, so the runtime name matches the field. The label gets the same treatment. The event hookup in the main form's setup must point at the renamed handler. The test project also touches the control directly, so its assertions must use the new name. Some further files probably reference these names too; I still need to check, along with any resource files keyed on the old control name.

I considered keeping the old control name and only fixing the handler name, which would leave the designer and tests alone. But the misspelled field is the most visible part of the problem, and it is public to the tests, so leaving it would keep the typo spreading. Renaming through the IDE's refactoring is the obvious route. The designer file is the one place where a string (the Name property) is not a symbol, so I will check it by hand.

Behaviour must not shift. The interval formula, the comments about sub-millisecond rates giving zero, the order of setting the interval before Start, and the immediate tick all stay as they are. In the register-change handler, UpdateShadow still runs once per bound control. The Quick I2C Cancel and No branches keep their meaning. The combo-box handlers keep their masks and shifts. Local renames such as ofd, line_num and index cannot collide with fields, since the methods involved declare no other locals by those names, so scoping is unaffected.

For testing, the existing auto-update test is the right check once it uses the new name. It enables auto updates and asserts that both the rate control and the timer are enabled. It sets the rate to 0.5 and expects an interval of 500, then disables and asserts both are off. If that passes unchanged apart from the name, the handler hookup and the designer wiring are intact. A clean build across all projects confirms no stale reference remains.